Two tests, BadStarOnlySoundsAMiss and JellyCallsTheSharkAcrossTheScreen, look up the same spawner prefab again each time they place an object. The long, repeated lookup expressions bury what each test is actually checking and make the tests harder to read and edit. I want each test to fetch its prefab once and reuse it, so the tests read clearly. Behaviour and assertions must stay exactly as they are now.

In BadStarOnlySoundsAMiss, the expression Play.Get<spawn_E>("spawn_E").prefab_E shows up three times. It is used to put a star down at the start, again after the first checks, and a third time inside Play.Tap(Play.Put(..., 2)). JellyCallsTheSharkAcrossTheScreen does the same with Play.Get<spawn_J>("spawn_J").prefab_J twice. Every time, the lookup finds the named spawner and reads its prefab field, only to get a template that Play.Put then instantiates. That repetition is noise, and it makes the nested Tap/Put call hard to read.

I plan to read the prefab once near the start of each test into a local variable, star or jelly, and pass that to every Play.Put. The main thing to confirm is that the prefab reference does not change between calls. Play.Put probably copies the template rather than moving or changing it. I also have to make sure the spawner is not destroyed or replaced by the time of the later Put calls. That includes the point after the "wait 0.3" and the taps. This is likely fine, because the field holds a prefab asset, not a live scene object, but I still need to check it against how Play.Get and Play.Put work. A helper method would be an option, but one local variable per test is simpler and keeps the lookup visible.

Nothing outside these two tests needs to change. There is no new behaviour to test. What matters is that both tests still pass with the same assertions: the "badstar" texture, the score/count tuple of (100, 0), the shark position and texture, and the second shark. If a test fails after this change, that would mean Put depends on getting a fresh lookup each time.